After a pinch-zoom on a touch screen, where both fingers lift in the same frame, the next single-finger tap on a tower does not open its menu. The game still treats that tap as part of the old zoom and ignores it. Any single touch that starts on its own after a pinch has ended should count as a normal tap again. Without that, players have to tap twice or fiddle with the screen to select anything after zooming.

The camera controller has a `cameraZoomed` flag that is set during a two-finger pinch and suppresses tap handling for the single-touch path. When both fingers lift in one frame, there is never a frame with one finger left over that could clear it. So it probably stays true, and the next fresh single touch that begins is still treated as leftover from the zoom, which swallows the tap. The simplest fix is in the single-touch branch: when the first touch is in `TouchPhase.Began`, reset `cameraZoomed` to false. A new touch that begins alone cannot be part of an earlier zoom. I prefer this to trying to detect the simultaneous lift in the two-finger branch, because the begin event is the one moment that always marks a fresh gesture.

In the UI tests I'll extend the pinch scenario. Two fingers move, then both end in the same frame. Then a new finger with a different id begins and ends on the tower's screen position, and the panel should be active. After that I'll hide the menu again so the scroll assertions that follow still start from a clean state. The `Finger` helper needs an optional phase argument, defaulting to Moved, so it can also produce Ended touches.